Several test classes each carry their own private copy of two small helpers. One picks out what the game printed for the n-th occurrence of a given script command. The other creates a fresh save folder pre-filled with PlayerPrefsX.json. The copies have drifted apart: different names, slightly different matching rules, and different JSON quoting styles. Tests therefore read inconsistently, and a fix to one copy does not reach the others. I want one shared version of each helper that every test class uses. Test behaviour and assertions should stay exactly as they are.

Right now the round tests define a private `Nth` that walks the output with `IndexOf("> " + command + "\n")` n times. It returns the slice up to the next "\n> ". The flow tests do the same job with a private `Step` that splits on "\n> " and compares the first line of each chunk. The social tests have a private `Saved(json)` that writes the JSON into `Start.NewFolder()` after turning ' into ". The round tests' `Folder` and the flow tests' `Saved` each build the file by hand with escaped double quotes and explicit "floats" and "strings" objects. That is three shapes of one idea, duplicated across files.

The shared `Start` class already offers `Run`, `NewFolder` and `After`. It is the obvious home for both helpers. I'll add `Start.Nth(output, command, n = 1)` and `Start.Saved(json)`. For `Nth`, I'll take the round tests' IndexOf version rather than the split version. It already produces the block the round assertions were written against, starting at the "> " marker, so those tests keep seeing identical text. The default n of 1 lets the flow tests drop the count the way their `Step` did. One difference is that Round's copy used `Assert.True` on a miss. A helper in `Start` shouldn't depend on xunit asserts, so it throws `ArgumentException` with the same message, the way `Step` already did. Either way the test fails loudly and prints the output.

I need to check the edge cases of matching. The IndexOf search requires "> " + command + "\n", so "wait 1" will not match "wait 1.5". "swipe 0 180" will not match "swipe 0 180 1.5". That matters for tests like the force-bar one, which asks for the 2nd "swipe 0 180" and the 6th "wait 1". The search starts at at + 1 each time, so repeated identical commands are counted in order. The slice ends at the next "\n> " searched from at + 1, so the block never swallows the following command. The last command's block runs to the end of the output. One subtlety compared with `Step`: `Step` returned the chunk without the leading "> ", while `Nth` keeps it. Every flow assertion checks for a contained event line or its absence, and none of them look for a prefix, so this should be harmless. A match could also begin mid-line if a command text ended another line. I'll take that risk, since commands appear only after "> ".

For `Saved`, the quote-replacing version from the social tests wins, because the ' notation keeps the JSON readable in C# strings. The round `Folder` and flow `Saved` will simply build a ' string and delegate. They no longer write empty "floats" objects, and the round `Folder` writes no "strings" object. I'm inferring that the game's PlayerPrefsX loader tolerates missing sections. The social tests already pass files with only "ints" and "strings", which supports that, but it still deserves a look at the loader. The flow `lastdate` value must not contain a ' itself. Invariant-culture dates don't, so the replace is safe for it.

With the helpers in place, the private `Nth` in the round tests, the private `Step` in the flow tests and the private `Saved` in the social tests all go away. Every call site switches to the `Start.` form. The round file keeps `Has`, `Clean` and `Last` as they are.

No new behaviour needs a test here; the existing suites are the check. Every assertion in the round, flow and social tests should pass unchanged. The stricter exact-line matching is best seen through the prefix-sharing cases, such as the "wait 1" versus "wait 1.5" counts and the held "swipe 0 180 1.5" step. The saved-folder tests, such as the ball shop's saved "ballindex" and the social first-login reconciliation, confirm that the trimmed JSON still loads.